Two tests in the crime counts test class, SelectedPointsOnlyAreCountedAndListed and DefinitionQueryWithAnOrLimitsEachClassCount, each repeat the same three lines of setup. Those lines load the saved classification schemes and append a custom "Theft" scheme whose single class matches THEFT and ROBBERY. Because the copies sit side by side, they can drift apart without anyone noticing, and they make both tests harder to read. I want this setup written once and shared by both tests. The test behaviour and the expected counts must stay exactly as they are.

Right now both tests build a CACrimeCountsClasses, call LoadAppSettings, then call AppendNewClassification with a Classification named "Theft". It uses the version CACrimeCountsClasses.c_customString and has one ClassificationElement aliased "Theft" with possible values THEFT and ROBBERY. The code is the same in both places. The only difference in setup between the tests is the layer condition set up before it. One selects features with a where clause. The other sets a definition expression.

I'll move this into a private static helper in the test class, AddTheftScheme, with a short summary comment saying what it saves. Each test then sets its selection or definition query and calls the helper. The order stays the same: the layer is prepared first, then the scheme is appended. The helper needs no parameters because both callers want the same scheme. Adding options for a name or a list of values would be guessing at needs nobody has yet. I'm also not moving it into the constructor or a shared fixture. Other tests in the class probably expect to start without this custom scheme, since they list raw offence values. Calling it only where it's needed keeps that clear.

One thing needs care. AppendNewClassification probably saves to app settings, so the scheme can outlive a single test. That's already true today and I'm not changing it. The helper must not clean up or reset anything the inline code didn't, or the behaviour shifts. It keeps creating a fresh CACrimeCountsClasses and loading settings on every call, just as each copy does now.

The work is a pure refactor, so no new tests are needed. The existing assertions are the check: the per-region strings with Theft, No_Class, Unmatched and Total counts, plus the ARSON and BURGLARY listing, must still pass unchanged. Nothing outside this test file needs to change.